When a value with decimal digits is entered in the IOValue cell, the stored raw integer is sometimes one too low. For example, 1.15 with two digits can become 114 instead of 115. Entered values should scale to the exact expected integer.

Today the cell text is parsed with double.Parse, multiplied by Math.Pow(10, item.DecimalDigit) as a double, floored, and cast to Int16. Binary doubles cannot hold most decimal fractions exactly. A product like 1.15 × 100 can come out just below 115, and Math.Floor then drops it to 114. Flooring is intended, since the comment says extra digits are cut off, so the floor has to stay. What needs fixing is the arithmetic in front of it. I plan to cast the parsed double and the power of ten to decimal and do the multiply and floor in decimal. Converting a double to decimal rounds away the tiny binary error, so typed values scale exactly. Rounding instead of flooring would change the documented truncation, so I am not doing that.

Tests should check the following:
- Values like 1.15, 0.29 and 12.57 produce the expected integers.
- An empty cell still gives 0.
- Negative inputs still floor.

One edge case needs a look. An explicit decimal-to-Int16 cast throws OverflowException when the value is outside the range the comment gives. The double cast did not throw. Callers may need to handle that.